The image preview view plugin no longer builds: its cleanup code refers to `EraseUtil` under `CoBAView.ViewPlugin.Common`, but the helper now lives directly in `CoBAView.ViewPlugin`. Every place that tears down the rank overlay, the main image box or the inner line fails to resolve.

The view should compile again against the helper's current location. Disposal must behave exactly as before: each component or layout is disposed and its field is cleared in the same order. Until this is fixed, the plugin cannot ship, and the `DestroyImagePreview` path can't be exercised at all.

Right now this view tears itself down through `CoBAView.ViewPlugin.Common.EraseUtil` in three places. The first is an else branch that disposes `innerLine` with `DisposeAndEraseComponent`. The second is `DisposeRank`. It disposes the two rank text boxes and the rank image box with `DisposeAndErase`. It then disposes `rankContentLayout`, `rankImageLayout`, `rankLayout` and `attachLayout` with `DisposeAndEraseLayout`. The third is the destroy path. Inside `CheckTime("DestroyImagePreview")` it calls `DisposeRank`, then disposes `mainImageBox` and `innerLine`, and only then calls `base.Destroy()`. `EraseUtil` has moved up to the `CoBAView.ViewPlugin` namespace, so every one of those fully qualified calls now points at a type that doesn't exist.

I could add a using directive or an alias and shorten the calls. However, the file already spells out the full path, and the same reorganisation seems to be causing name clashes elsewhere. In another file, a bare `Config` now has to be written as `Tizen.TV.System.Config`, probably because a new `Config` symbol is visible there. A using on `CoBAView.ViewPlugin` inside a file that itself sits in `Tizen.TV.Service.ViewPlugin` could bring in similar ambiguity. So I'll keep full qualification and only drop the `.Common` segment. The method names and argument forms stay the same: `DisposeAndErase`, `DisposeAndEraseLayout` and `DisposeAndEraseComponent`, each taking the field by `ref`. I'm assuming the helper's signatures didn't change in the move, and I should confirm that.

The call order in `DisposeRank` and in the destroy block stays the same, so children are still released before their parent layouts, and everything before `base.Destroy()`. Other views in the project probably still reference the old `Common` path, and they need a search and the same fix. A test should confirm that this view compiles, and that after destroy every rank field, `mainImageBox` and `innerLine` are null. It should also check that destroying twice, or disposing when the rank overlay was never built, doesn't throw. That assumes the helper tolerates null refs as it presumably did before, which I should also check.